The mesh part remembers which instancing technique it was built for, and every draw compares against that and rebuilds the index buffer when they differ. Vertex fetch instancing is the only technique, so this bookkeeping does no useful work. It also suggests that other techniques exist and are handled. I want the part to build its batched index buffer once, in Initialize, and have drawing simply use it. The comments should say plainly that vertex fetch is the only technique.

Right now the part keeps an instancingTechnique field. Initialize sets it and then builds batchIndices, which repeat the part's indices MaxInstances times, each copy shifted by the vertex count. Draw checks whether the passed InstancingTechnique differs from the stored one and, if so, calls Initialize again. The copy constructor carries the field over along with indices and indexBuffer. With only one technique, the comparison can only matter when the field still holds its default value and that happens to differ from what Draw gets. In that case it probably acts as a hidden lazy initialization. Otherwise it never fires.

I'll drop the field, the assignment in Initialize, the copy in the clone constructor and the check in Draw. I'll update the summaries so Initialize is described as building the buffer for vertex fetch instancing, and Draw as using the buffer Initialize built. I'm keeping the technique parameters on Initialize and Draw so their callers don't have to change, even though they are now unused. Removing them would spread the change across other files for no behavioural gain.

The edge case is that Draw no longer initializes on its own. I still need to confirm that every part, and every model that owns parts, calls Initialize before its first draw. Clones are fine, because they share the original's indexBuffer. A test should draw a freshly initialized part and a clone of it, and check that both bind the same batched index buffer sized for indices.Length times MaxInstances.